When a Bonjour peer advertises the "files", "music" or "profile" TXT record with an empty value, the presence stanza we build still carries an empty-string hash. An empty value should be treated the same as an absent one, so consumers don't see a meaningless hash.

The presence-building code copies info.GetTxt("files"), GetTxt("music") and GetTxt("profile") straight into SharedFilesHash, SharedMusicHash and SharedProfileHash. GetTxt probably returns null for a missing key but "" for a key with no value. Those two cases then reach the x element differently even though both mean "nothing shared". I'll add a small private static helper that reads the key and turns "" into null. That keeps the three assignments uniform and avoids repeating the check inline three times. I won't change the setters, because other callers may rely on being able to store an empty string there.

A null or empty result should drop the hash the same way a missing key does. That needs confirming in how the x element handles a null setter argument. A test should advertise one key empty and one absent, then assert that neither appears in the presence, while a non-empty value passes through unchanged.